Calling InitWonderTiles again clears the tiles list, but the old tile objects stay in the scene, so stale duplicates pile up on each rebuild. Also, focusing the camera on a kingdom fails when no tile camera is assigned. Re-initialising should leave only the new tiles, and focusing should never fail when no camera is assigned.

Right now InitWonderTiles starts by calling Clear on tiles, tilescor and linename. That only drops the references, so every tile GameObject made by an earlier call stays alive in the scene. I'll loop over tiles and Destroy each tile.gameObject before the Clear calls, while the list still holds them. Unity's Destroy is deferred to the end of the frame, so clearing the list right afterwards is fine. Only tiles holds objects to tear down. tilescor and linename look like plain bookkeeping, but that's worth confirming.

The kingdom-focus code checks that k lies in the range 1 to tiles.Count, then uses m_TileCamera unguarded. If that camera isn't assigned, it throws. I'll add a null check to the same condition, so a missing camera gets the same quiet no-op as an out-of-range k. A test should confirm that a second InitWonderTiles leaves only the new tile objects, and that focusing without a camera doesn't throw.